The PdfPrint tests and the preview example drive the Pdfium-backed PdfDocument without initializing the Pdfium library first. Any entry point that loads or renders a PDF should set up the native library beforehand. Otherwise loading and rendering depend on an initialization step that nothing in these entry points performs.

PdfPrintTests builds small PDFs, loads them through PelroDor.Pdf.Net's PdfDocument and prints each sheet through ImagePrintController. Nothing in the test class calls Pdfium.FPDF_InitLibrary, and the preview example doesn't either. So whether the native library is ready probably depends on whatever happens to run first. I'll add a static constructor on PdfPrintTests that calls Pdfium.FPDF_InitLibrary, which needs a using for PelroDor.Pdf. A static constructor runs once per type before any test touches it, so I avoid calling init once per test, which is what per-test setup in an xUnit instance constructor would do. In the example I'll call it right after the arguments are checked and before the stream is opened.

While I'm in the file I'll reword the ImagePrintController summary so it says what the controller does: it draws each sheet into an image of the page's size instead of spooling to the queue. The tests should still load and render pages correctly when this class runs in isolation.